When a sub-area is dragged or resized on the display panel, its new position can be silently dropped. This happens when the new position only fits the program area at the new size, not the old one. The sub-area then lands in the wrong place. The mouse-up handler should apply the dragged rectangle faithfully and keep the sub-area inside the program area.

On mouse release, the handler converts SubBackRect to panel coordinates. It divides by the zoom and writes sub.X and sub.Y first, then Width and Height. The X and Y setters in LedSubarea now refuse a value that would put the sub-area outside the parent's ItemArea, and they test against the current width and height. Suppose the user shrinks a sub-area from the left edge, or moves it toward the right or bottom while shrinking it. The new X plus the old, larger width can exceed ItemArea.Right, so the position is rejected and only the size changes.

Putting the checks in the setters keeps arrow-key moves bounded, so I don't want to weaken them. The fix is to set Width and Height first, then X and Y, so the position is checked against the new size. Growing and moving left or up still passes, because the setters then compare against the new, already-set size. A test should shrink a sub-area against the right edge and check that X follows the drag. It should also check that a drag past the program area still leaves the position where it was.